Several handlers in the mobile membership module use numbered placeholder local names such as itemCodeStr2, itemDeviceIDStr2 and errorInfo2. These names say nothing about what the variable holds. In the consume charging code they sit beside similar variables, for example errorInfo next to errorInfo2, and this makes the charge and item-lookup logic hard to read and easy to mix up. The locals should be renamed to say what they are. Behaviour, SQL conditions and error reporting must stay exactly the same.

In this consume handler, the item lookup joins the escaped item codes into an "Item_Code IN(...)" condition and stores it in itemCodeStr2, which is passed to ChargeItem.GetDataList with "RID ASC". Inside the per-item loop, itemDeviceIDStr2 holds itemDeviceIDs[i] and is split on '|' into deviceIDList. At the end, errorInfo2 receives the out error from ConsumeCharge.Charge and is copied into errorInfo when isCharged is false. The "2" suffixes probably exist only to avoid clashing with other names in the method. They make errorInfo and errorInfo2 look interchangeable when they are not: one is the method's output, the other is the charge call's local result.

I am renaming each one by its role. itemCodeStr2 becomes itemCodeCondition, itemDeviceIDStr2 becomes deviceIDsOfItem, and errorInfo2 becomes chargeError. I considered dropping the local entirely and passing errorInfo directly as the out argument. That could change what errorInfo holds on the success path, so I keep the separate local and the explicit copy in the failure branch. The new names must not collide with anything already in scope in these methods. I still need to check that no other deviceIDList-style or chargeError locals exist in the same scopes, since C# rejects duplicate names in enclosing scopes.

The same naming applies to the sibling consume, gift and statistics pages, which have where2, errorInfo_1, sqlCondition2, nextDate2 and dt_wc1-style names. I use the same targets there so the module stays consistent, for example chargeError for every Charge error out-parameter. This is a pure rename, so the check is that the project compiles and that charging still succeeds and fails the same way. A failed charge should still surface the message from ConsumeCharge in errorInfo.